The main form and the queue services name the error results list `outputView2`, so it reads like a second copy of the results list rather than the place where failed items go. The same vague numbering shows up in the services' timers, tick handlers and the error-row helper. Anyone reading `MainController` or a service has to trace each use to learn what it does. The wanted result is names that say what each piece is: the error list, the retry timer and its handler, and the helper that writes error rows. Behaviour must not change. This is a readability cleanup.

In `MainController` there are two ListViews. `outputView` holds completed items. `outputView2` holds errors: `updateSyncFileResult` labels its count エラー, and the layout puts it in the first 25% row, above the text log. The form hands the same ListView to `laravelService`, `gcService` and `updateVersionCheck` through public static fields that are also called `outputView2`. The image list is shared between the two views. The number-suffix naming seems to come from default designer or timer names. I want to call it `errorView`, because that is what the count in the progress label already treats it as.

Renaming the form's private field alone would not be enough. The services expose their own `outputView2` statics, and the form writes to them by name, so those fields must change together with the form. The test harness also reads the private field by reflection with `Field<ListView>("outputView2")`. That lookup is a string, so the compiler will not catch it. If it goes stale, the test fails at runtime or quietly gets null, so I have to update it at the same time. Its setup and teardown assign the service fields too.

While I am in the services I also want to rename the other numbered names to match. In the laravel service, `execTimer2` is the retry timer (it uses `queue_retry_timer_interval`), and `execRunning2` is its running flag. In the other services, `timer1_Tick` handlers become names tied to the timer they serve, and the gc service's `setView2` helper becomes a name that says it writes error rows. `updateVersionCheck` still has an `execTimer2`, which I leave alone. I fold the one-use interval locals into the assignments. Callers of the old names in files I am not editing still need a search.

I am not changing any logic. The handler subscriptions still use `+=`, and the existing comment about double subscription stays as it is. The test I want should confirm that the harness's `Errors` property finds the form's error list by its new name, and that the progress label still counts both lists.